The social rating test writes out its own PvP battle-start click script instead of using the one the battle tests already maintain. The two copies can drift apart, so the rating test could break or misbehave for reasons unrelated to ratings. It should share the battle tests' PvP start sequence.

RatingListsPlayersByRatingUnderTheLeagueHeader spells out the whole path to a PvP opponent by hand: the island battle button, the PvP card, apvp, the first ship's start button, then a 150-frame wait. BattleJobTests already keeps that exact journey in its Pvp constant, built from Battles, the PvP clicks and Ship. The hand-typed ship-choice path in the copy looks suspicious, and it may not match what Ship uses. Any such mismatch, or any later change to the real UI path, is the kind of drift I want to remove.

Pvp is private, so I make it internal rather than public. That lets tests in the same assembly reuse it without widening it further. I will not copy the constant into SocialJobTests, because that would only move the duplication. The rating test then starts from BattleJobTests.Pvp and keeps its own tail: start the PvP, place ships, leave the battle and confirm, return home, and open the rating screen. The test should still find the league header text and the lost battle's rating on the player's row. I should check that Battles plus Ship gives the same click sequence, and the same frames wait, as the inline script did.